Loading the header categories for a given code casts the lookup key to object and casts the returned collection to a List before looping. These casts are fragile and obscure intent. The method should look up by key and iterate the collection directly, with unchanged results.

Right now the method boxes CodiceWmt to object before calling DB.WF_Mod_Testa_Categorie.GetByPk. It returns null if the lookup returns null. Otherwise it casts the DB.WF_Mod_Testa_Categorie_Collection to List<DB.WF_Mod_Testa_Categorie> and maps each item through GetDB into a clsWF_MTesta_Categorie_Collection. The List cast only works while the collection type derives from List. If that ever changes, it probably breaks the build or throws InvalidCastException at runtime. The object cast forces the untyped GetByPk overload, even when a typed one would fit better. Whether a typed overload exists still needs a look.

I'll pass the key as-is and loop straight over dbEnt. The same pattern is in the body-category loader, and the List cast is also in the WF_Mod_Testa conversion loop, so I'll fix them together. A test should check three things: a null lookup still returns null, an empty collection gives an empty result, and a populated one maps every item in order.